When the symbol list comes back from the server, the picker setup can crash. If the list is empty, taking its head throws. If the month list doesn't yet contain the current month, as before the first calendar reply, selecting it throws. The screen should still initialise, defaulting to the current month, and go on to request the calendar.

The callback passed to reqOnceBase stores the symbol list in _symbols. It then calls _symbolPickVM.Init with _symbols.Head and calls _monthPickVM.Init with _months.First matching the current yyyyMM. Head on an empty F# list throws. First throws when no entry matches, and the existing comment admits it relies on _months already holding this month. When the callback runs before any calendar reply has filled _months, RequestSwapCalendar is never reached, so the calendar never loads.

I'll skip the symbol picker init when _symbols is empty. I won't invent a placeholder symbol. For months, if _months is empty I'll fill it with just the current month, using toYearMonthRange(nowYM, nowYM), so First finds a match. I compute nowYM once, so the fill and the lookup can't disagree across a month boundary. A non-empty _months that lacks the current month would still throw. That case is outside this fix, and whether it can happen still needs a look. Tests should cover an empty symbol reply, and a callback with empty _months that ends up with the current month selected and the calendar requested.